On Mono, confirming a new value in the Minuto column of the estadillo grid with Enter or an arrow key goes wrong. The reading does not reliably take its place among the earlier readings by minute, and the grid can throw while it moves to the next cell. This happens in particular when the key arrives through DoEvents. On Windows the same edit works. A minute typed and then confirmed with Enter, Tab, Up or Down should be written first. Its row should then land in the right place in the Minuto-sorted view, with no exception, and the other readings should keep their minutes.

Today each editing TextBox gets a PreviewKeyDown handler, validar_PreviewKeyDown. When the current cell is in column 3 and the key is Enter, Tab, Up or Down, it calls EndEdit on the grid. The minute is written before the grid moves, and because the view is sorted by Minuto, the row can move while the grid is still standing still. That relies on PreviewKeyDown being raised. Under Mono it is not raised for a key pumped by DoEvents. The editor's KeyDown is no substitute either, because the grid takes the arrows before the editor sees them. So the grid starts moving with the edit still open, the row jumps underneath it, and the result is a misplaced reading or an exception.

I want to catch the key at the one point every message loop passes through, DoEvents included. So the form will implement IMessageFilter. PreFilterMessage looks at WM_KEYDOWN (&H100) only when the grid is in edit mode, the current column is 3, and the message targets the editing control's handle. For Enter, Tab, Up or Down, it returns the result of EndEdit. When the commit succeeds, the key is swallowed and moves no further, which is what the existing comment already promises. When EndEdit fails, the key passes through normally. Subclassing the grid to override its key processing would be heavier, and it still would not clearly cover the DoEvents path.

The filter must be live only while a minute is being edited. I'll add it in the EditingControlShowing handler when the current column is 3, in place of the PreviewKeyDown hookup. I'll remove it at the top of the handler that runs when the cell's edit finishes, the one taking e.RowIndex and e.ColumnIndex, before the bMeMeto branch. The IsCurrentCellInEditMode check keeps EditingControl from being Nothing when the filter is reached. The handle comparison leaves keys aimed at other controls alone. I should still check whether EditingControlShowing can fire twice without an end-edit in between, because that would register the filter twice.

The existing test fed Enter through PreProcessControlMessage, which skips the path that fails under Mono. The test should instead queue a real WM_KEYDOWN for the editor through XplatUI.PostMessage and let it be dispatched. It should run for both Enter and Down. It should collect anything raised on Application.ThreadException and assert that nothing was. It should also assert that the minutes end up 0, 1, 5, 240 and that the values travel with their rows.